When someone types find, locate or rename in the HostDiscovery harness before starting to listen with s, the harness should say why it can't do that yet and keep accepting commands. Nothing checks this today, so a crash or hang could slip through unnoticed.

The HostDiscovery harness reads commands from stdin. f takes an address and a number, l takes a MAC and on or off, and r takes a MAC and a new name. All three need the listener that s starts, so typing them first is an easy mistake to make. I want a test that confirms the process survives these commands and keeps reading input. The test drives the real executable through DiscoveryRun, found via DiscoveryRun.ProjectOutput("003_HostDiscovery", "HostDiscovery.exe"), in its own temp directory named from the process id so parallel runs don't collide.

Checking the exact message each command prints would make the test brittle, and those messages probably still need a look anyway. Instead I send h last and wait up to 20 for "Available commands:". That text only appears if the earlier three commands neither killed the loop nor blocked it. The failure message is harness.Output, so a failure shows what actually happened. In finally, I dispose the harness before deleting the directory so the child process isn't holding files when the delete runs.